The fault tests still build managers and popup handlers by hand after the game scene boots, even though booting through the player's own scene builders now creates them. The tests should use the instances the scene already made, so they check the real game setup and not duplicates made for the test.

In MarketPricesTakeTheDifficultysDecreaseOnce the test boots GameScene and waits for TimeManager and SceneInitializer.AllCompleted. After that it still calls the Manager helper for FarmGroupsManager and EconomyManager, which probably fetches or creates them. The popup title helper adds a new "Popups" GameObject carrying a TSStandardPopupViewHandler and wires its view onto that. Now that the boot tests check that the game scene starts EconomyManager, FarmGroupsManager and the others through the normal builders, the test-made objects can only shadow or duplicate the real ones. A second popup handler could also leave the game's own handler without the view the test sets.

So I take EconomyManager.Instance directly and pass Object.FindObjectOfType<TSStandardPopupViewHandler>() to SceneBuilders.Set. If a scene has no handler, that lookup returns null, so the popup helper needs a booted scene that contains one, and that still needs checking. The Manager helper may have no callers left and should be looked at. The test should still show that tradingPosts fills in and that the difficulty's marketPriceDecrease is applied only once.